When the reader form has a chapter map, finished chapter downloads are never unzipped and the chapter's status never moves past the progress numbers. The chapter also stays recorded as having a download task, so asking for it again is treated as a duplicate. Free chapters are about to be downloaded automatically once a book is unpacked, so these downloads need to finish properly and free their task entry.

Right now the status handler in ReadForm splits on chaptersMap. When a map exists, it updates the lengths and percent for TotalLengthDetected and the other progress states, then hits Exit Sub. That means the second Select Case never runs for mapped forms: chapter status changes, queuing the unzip through _unzipCenter.AddTask, tmpChapter.Save, and the branch that marks the chapter UnzipCompleted. I will drop the early exit so the map update happens first and the shared status handling always follows. I will also fix the comment to say so. Keeping a separate copy of the status logic inside the map branch would only let the two paths drift apart.

The second problem is GM's downloadChapterTasks. AddDownloadChapterTask now also starts the download through HandleChapterClick, and it returns 1 whenever an entry for the chapter already exists. So I call GM.RemoveDownloadChapterTask(task) once the unzip is queued, and in the branch that sets UnzipCompleted. CopyingFile removes the entry as well, because that branch goes on from DownloadCompleted to mark UnzipCompleted. A test should give the form a chapter map, drive a task through to completion, and check three things. The unzip is queued, the chapter status advances, and the task list no longer holds the chapter. Whether AddDownloadChapterTask then returns 0 also depends on DownloadCenter's GetTaskStatusAt_old clearing, which still needs a look.